The design canvas control's drop handler and its Clear method use one-letter or misleading local names. The dropped SQL object is called `db`, the wizard's controller is called `c`, and in Clear the controls enumerator is called `e`, which also hides what `e` means in the event handlers around it. Someone reading the drag-and-drop path has to stop and work out what each of these holds. The locals should have descriptive names so the code reads plainly. The behaviour of dropping entities onto the canvas and of clearing it must stay exactly as it is.

The drop handler has two near-identical branches. The first handles a dropped `SqlObjectEntity` and the second a web service method. Each opens an `AddEntityWizard` and, if the dialog returns OK, casts `wiz.SharedData` to `AddEntityController`. When that controller and its `Entity` are non-null, the branch does four things. It sets `Project.Current.SystemProperties` from the entity if none exist yet. It builds a `SchemaObject`, places it under the cursor, hooks `obj_Close` and adds it to the canvas. It adds the entity to `Project.Current.Entities`. Last, it raises `OnEntityAdded`. The SQL branch names its dropped object `db` even though it is a `SqlObjectEntity` and could be a table, view or other object. Both branches name the controller `c`. In `Clear`, the result of `this.Controls.GetEnumerator()` is called `e`, the name readers expect for event args everywhere else in this class.

The fix is to rename these locals only. `db` becomes `sqlObject`, `c` becomes `controller` in both branches, and the enumerator in `Clear` becomes `controls`. `method`, `wiz`, `obj` and `ctrl` already say what they are, so they stay. I'm keeping the rename inside each method. Every use of these names is local, so nothing outside the methods refers to them and no other file needs to change.

The larger cleanup the code invites would be to merge the two duplicated branches into one helper that takes the wizard's controller. I'm not doing that here. A rename can be reviewed by eye and carries no risk. Merging the branches moves logic and would mix a behaviour-neutral readability change with a structural one. The comments in the SQL branch describe ordering that matters: system properties are set only by the first entity, and the entity joins the project only after its control is on the canvas, with the event raised last. I want to leave that ordering untouched.

In the drop handler, the renamed `sqlObject` and `controller` live inside the scope of the handler's `e` parameter. `e.X`, `e.Y` and `e.Data` must keep referring to the drag event args, and they do because no local named `e` is introduced there. In the web service branch, `controller` is declared in a separate block from the SQL branch's `controller`, just as the two `c` locals were, so reusing the name is legal. In `Clear`, the enumerator is reset after each removal because removing a control through `obj_Close` invalidates it. The loop therefore keeps calling `MoveNext` until a full pass finds no `SchemaObject`. Renaming the variable must keep both `MoveNext` and `Reset` bound to the same enumerator. `Current` must be read from it too, and not from anything else in scope.

Each new name has to be checked against fields or properties of the control that it might shadow. If the class has a member called `controller` or `sqlObject`, the local would hide it. The local is used on its own only, so behaviour would not change, but it is worth confirming so readers are not misled. `controls` also differs in case from the inherited `Controls` property, which C# treats as a separate identifier.

Tests should show that behaviour is unchanged. Dropping a SQL object, with the wizard accepted, still adds one `SchemaObject` at the converted drop point. It still appends the entity to the project, sets system properties only when they were null, and raises `EntityAdded` once. The same holds for a dropped web service method. `Clear` still removes every `SchemaObject` and leaves other controls on the canvas.